Three section-profile conversions in the structure property code give wrong sizes. A circular hollow section written with the number directly before "CHS", like "168.3CHS", loses its last digits or fails to parse; the old logic assumed a separator was always present. Text with a foot unit is treated as metres, not feet, even though the nearby comment says a foot mark gives 0.3048 m. When importing an IFC asymmetric I profile, the bottom flange edge radius stays in the file's units while every other dimension is scaled to SI. All three should give correct SI sizes.

The suffix branch checks that the upper-cased text ends with "CHS" and then parses `s.Substring(0, s.Length - 5)`. That removes five characters, so it only works when exactly two extra characters come before the suffix. With "168.3 CHS" it parses "168." and gets 168. With "168.3CHS" it parses "168" and drops the ".3" without any error. A string shorter than five characters makes the substring length negative, which throws. Cutting exactly the three suffix characters and relying on the existing `Trim()` to remove a separating space handles both "168.3CHS" and "168.3 CHS". For bare "CHS" the substring is empty, so `TryParse` fails before the diameter is scaled by `multiplier`.

In the unit parsing, the "ft" branch sets `multiplier = 1`, so feet are read as metres. The comment says a foot mark should give 0.3048 m, so I will write it as `12 * 0.0254`, in the same form as the inch factor. The checks run in order ft, mm, in, and a later match overwrites an earlier one. I am keeping that order because the comment describes it: text that contains both "mm" and "in" ends up in inches.

In the IFC asymmetric I conversion, every dimension passed to `StructAsymmetricIProperties` is multiplied by `scale`, but `mBottomFlangeEdgeRadius` is copied raw. In a millimetre file that gives a radius a thousand times too large compared with the rest of the section. The fix is to multiply it by `scale` and correct the comment. The other profile branches may copy radii the same way, and those still need a look.

Tests should cover these cases. "168.3CHS" and "168.3 CHS" should both give a diameter of 168.3 × multiplier, and bare "CHS" should not throw in the suffix branch. A foot-unit string should scale by 0.3048. An IFC asymmetric I with an edge radius and a non-unit scale should give a scaled radius.